The host end-to-end test is one long method. It starts the backend, launches the Android host in phone or tablet form, creates a server account, picks a user and logs in, and only then checks the resident list. It also carries its own process, port and HTTP polling helpers. I want to add more host scenarios that begin from a logged-in app, and none of that setup can be reused today without copying it. The goal is shared plumbing for starting, logging in, querying backend data and cleaning up, so that each test describes only its own scenario. The current test must keep the same behaviour.

Today `FromSplashToResidentList` does everything inline. It picks a free loopback port with a `TcpListener` and makes a throwaway data directory under the temp path. It starts `Backend.dll` with output drained, starts `DroidHost.dll` with the form flag and `--data`, and waits for `ServiceInfo` for up to 300 tries 100 ms apart. Then it walks the account and user login screens, with phone-specific control names picked by `form == "--phone"`. In a `finally` it kills the backend and deletes the data directory. The nested `DroidHostDriver` drives the host over stdin and stdout. `Do` fails on an `error: ` line or when the host ends, and `Until` polls `show` until some text appears.

The need is structural, not a bug. Every future host test would start with the same forty lines of login flow and the same process plumbing. The phone and tablet differences in control names (`AccountSelectView_AddAccount` against `AccountSelectView_Add`, `et_search` against `UserBrowseDialog_SearchText`, and so on) would drift if they were copied. So I plan to move all of it into a shared session type, probably named `HostSession`, that takes the form string and is disposable. It exposes the driver as `Host`, a `LogIn()` that does the splash-to-login walk up to tapping `LoginButton`, and a `Rows(path, text)` that queries the backend's `DACs/demo/Mandants/M1/...` resource as `AMU@demo` and waits until the text appears. The test then keeps only what it checks: it waits for `MainActivity`, looks for the three residents, and in the document case adds the care report.

I could also split the driver and the startup into separate helpers and leave login in each test. But every scenario I expect needs a logged-in user against the same demo data, so one object that owns the backend, the host, the port and the data directory makes the most sense. It also ties cleanup to a single `using`. I'll leave `LogIn` as its own call, not part of the constructor, so a later test can still check the splash or account screens before logging in.

Disposal order matters. Before, the host driver was disposed first: it waits up to 5000 ms for the process to exit and kills it otherwise. Only then did the `finally` kill the backend tree and remove the data directory. The session's `Dispose` has to keep that order. Deleting the directory while the host still has files open could fail, and killing the backend first could make a host that is still running report errors. `quit` still comes at the end of the test, after the document block, so the host normally exits by itself before disposal. If construction throws after the backend has started, the backend should still be killed. The constructor needs its own guard for that, because `using` will not run.

`Rows` replaces the inline loop that fetched the `Pflegeberichts` URL up to 50 times 200 ms apart and then asserted on one more fetch. I plan to have it poll the same way and return the last body, so the test keeps its `Assert.Contains` on the result. That way a timeout fails with the real response text rather than an empty value. The path is relative (`Bewohners/3/Pflegeberichts`), so the base path lives in one place.

The helper goes into a file of its own in the test project. This file then no longer needs its `System` usings, only `Xunit`. The test itself pins down the behaviour: both the `--phone` and the `--tablet` inline data must still reach `MainActivity` with Brunner, Meier and Keller listed. The tablet case must still show `Testeintrag` coming back from the backend through the upload queue. Running both variants checks that the form-dependent control names moved over correctly.